The local that holds the invalid-area Gantt series when the chart is resized is named after its series number, serIndex221. That says nothing about what the series shows. Give it a name that describes its purpose, so the resize code reads clearly, and leave behaviour unchanged.

Right now the resize path casts chart[AnalysisConstNL43.GraphInvalidArea] to Gantt. It stores the result in serIndex221, then sets Pointer.VertSize from GetInvalidAreaGanttChartSize(chart) and refreshes the control. The name only repeats the index, which the trailing "Series221 Invalid" comment already records. The sibling analysis files are moving from names like shapeo_over to role-based names such as overMainGantt. So I'm renaming the local to invalidAreaGantt to match. I'm not introducing a helper or a typed accessor. The cast and its reliance on the series order set up in InitGraph stay exactly as they are, and the existing comment still explains that dependency.

The rename is local to this method, so nothing else needs to change. I should still check that no other local in the same scope already uses the new name. No new test is needed beyond the existing ones. If there is a resize test, it should still find the invalid-area bar height set to whatever GetInvalidAreaGanttChartSize returns.